The optional flag on RemoveImageRequest is misspelled "fouce" and its local is oddly called "tmpNextParams". Both make the method harder to read and call correctly. Readable names are wanted, with removal behaviour left exactly as it is now.

RemoveImageRequest checks whether _downloadParams holds an entry for the guid and whether that entry equals the passed item. Because && binds tighter than ||, the condition is true when the lookup succeeds and the item matches, or whenever the flag is set. If it is true, the entry is removed with TryRemove. The flag name "fouce" looks like a misspelling of "force", and the out variable "tmpNextParams" does not describe what it holds: the parameters currently stored for the guid. I rename them to force and storedParams and update the comment to match. I keep the expression's structure and precedence unchanged so the behaviour stays the same.

Renaming a public optional parameter is safe for positional callers, but any caller using the named argument "fouce:" would stop compiling, so I still need to search for those. Related files get the same kind of cleanup, with names like rangeConfiguration, iconSource and pointIndex. Any existing tests should pass as they are. A useful check is that force removes an entry whose stored parameters differ, and that without force a mismatched entry stays.